A block with padding or borders but no margins gets its content squeezed inward by that padding, so end-aligned text stops short of the region's end edge. The content of such a block should keep the full parent width, with the padding and background extending outside it. With explicit margins, the indents should still hold the padding. This matters because alignment otherwise depends on padding alone.

In RegionLayoutCalculator, a block whose width is auto (AreaUtils._2) gets its content width an._3 from the parent's content width minus cas and _2. Its ao is that plus _11 and _12, the padding and borders. The clamp then checks whether ao exceeds the parent's an._3. If so, and neither property 86 nor 87 is set, it cuts both ao and an._3 by that excess. So a block with padding but no margins loses its padding from the content width unless 86 or 87 is set, and the text moves inward by the padding. The clamp should compare the content width an._3 itself against the parent's an._3, and take the excess from that, so padding and borders may lie outside the content.

I am keeping the rest the same. The 86/87 exemption and the equal reduction of ao and an._3 still hold, so the gap of _11 plus _12 is kept. The nonzero parent check also stays. A test should render a padded, margin-free, end-aligned block and check three things. Its text should end at the region edge. Its background should extend past the region by the padding. With margin set to zero, the text should end inside the padding instead. One existing writing-mode expectation probably needs updating for the rl-tb case.